The public field on Token that records which BoardTab a token is attached to is spelled "Anexasdoem", which reads as a typo. It is hard to read, hard to search for, and easy to mistype wherever board logic, hint detection or the power-ups reach a token's position. I want it renamed to the correct Portuguese "AnexadoEm" everywhere it is used, so the code is easier to maintain. Nothing a player sees should change: hints, swaps, falling and every power should behave exactly as they do now.

Token keeps its board slot in a public BoardTab field named Anexasdoem. Anexa sets it, Derruba and TrocaTabs reassign it, OnDestroy clears the tab's back-reference, and the PodeCair, PodeFocar, NaPosicaoAnexado and Vizinho checks all read it. In Board, the hint routine reads tk.Anexasdoem.Coluna and tk.Anexasdoem.Linha many times. For each of the four directions it calls TemAlgoLivraParaMover on the neighbouring cell, then tests CombinaCom against pairs of cells around the destination. Unless OnlyCheck is set, it shows LevelInterface.instance.HintArrow. A later loop over TokensSelecionados calls GlowAndTreme on each token's tab through the same field.

The problem is the name and nothing else. The field means "attached to", but its spelling is unclear and looks like a slip. Searches for the sensible spelling find nothing, and in the long hint conditions it is very easy to misread. The fix is a straight rename to AnexadoEm, with every reference updated.

I could keep the old field and add a correctly named property that forwards to it, or mark the old name obsolete. That would leave two names for one piece of state and let the bad spelling keep spreading, so I'll do a clean rename instead. Because the field is public on a MonoBehaviour, Unity probably serializes it, and renaming it could drop values saved in scenes or prefabs. The value is assigned at runtime through Anexa, so this probably doesn't matter. Still, I should check whether any prefab or scene relies on a serialized value before deciding I don't need FormerlySerializedAs.

The rename has to reach every user or the project won't compile. In Token that means the declaration, Anexa, OnDestroy, Derruba, TrocaTabs, Update, Vizinho and the position and state helpers. In Board it covers all the direction checks in the hint routine and the GlowAndTreme loop. The same field is used by Power1 (the row sweep and its UltimoTab guard), Power2, Power3 (the column match against TokenEmFoco), Power_Dragon, whose kill path calls QuebraSeTiverAlgo and CheckPreso, and HammerUse, whose kill path calls QuebraSeTiverAlgo, checks TokenSpecial and calls KillSpecialToken. I also need to search for the old name used as a string, for example in reflection, SendMessage-style calls or editor scripts, because the compiler won't catch those.

The main edge case is an accidental logic change. The hint checks are dense offset arithmetic. The right check pairs column +2 with +3, and the up and down checks work on row -1 and row +1 with column offsets from -2 to +2. Only the identifier may change in those expressions; every offset, sign and comparison must stay exactly as it is. The null guards in Token, such as the AnexadoEm != null checks in PodeCair, PodeFocar, NaPosicaoAnexado, Vizinho and Update, must keep the same shape under the new name.

Testing starts with a clean compile, since that proves every reference moved. Beyond that, I'd pin down behaviour on a fixed board layout. The hint routine should return the same result and show the same arrow direction for a known possible move, and return false with no arrow when there is no move. Swapping two neighbouring tokens should still exchange their tabs. Power1 and Power3 should still clear the focused token's row and column. The hammer and dragon should still kill a token only when QuebraSeTiverAlgo and CheckPreso allow it.